The Windows tray icon code no longer compiles because it still uses sync status names that the core status enum has dropped or renamed. The app should build again, and each status should show the same tray icon as before.

The tray icon switch maps each SyncStatusKind to an icon name. It still refers to WaitingForJwLibrary, Guard and WifiOnly. The core enum now calls these WaitingForJwLibraryToClose and MassDeletionGuard, and WifiOnly appears to be gone. So every arm that names them fails to build. The same stale names turn up in the status pill, the notifier and the status text, so I fix them together. I could add aliases back into the core enum, but that would keep two names for one state alive. Following the core names is cleaner.

I rename the two arms and keep them in their groups, so the wait-for-JW-Library state still shows "waiting" and the mass-deletion guard still shows "attention". I drop WifiOnly. NotConfigured is a real status now, and the pill shows it like SignedOut. I still need to check where the tray switch sends NotConfigured: through a later arm, or a default one. A test should go through every SyncStatusKind value and check that each gets an icon name without throwing. It should also pin WaitingForJwLibraryToClose to "waiting" and MassDeletionGuard to "attention".